Exporting tables that have text, ntext or image columns gives wrong or empty values for those columns. Their in-row data is a text pointer, but rows that flag it as off-row data are read as if it were a varchar(max)-style LOB root. These legacy columns should export their real content, while max-type, xml and ordinary columns keep decoding correctly.

In ReadRows, each variable-length column is decoded by one conditional chain. It checks isLob first and sends anything flagged as LOB to lob.Read. The column type is only tested afterwards, so a text, image or ntext column whose var entry carries the LOB flag never reaches lob.ReadTextPointer. Its pointer gets parsed as an in-row root and comes out wrong. I am putting the type test first: for those three types the bytes are always a text pointer, whatever the flag says. Only after that does isLob route to lob.Read, then xml goes to BinaryXml.ToText, and anything else goes to SqlTypes.Decode. Branching on the flag first and then on type inside would do the same thing, but ordering by type keeps it to one expression.

Other code has to match. LobReader is now built from the MdfFile alone, so I stop passing _pagesByUnit. SqlTypes now exposes the type ids as constants compared directly against col.TypeId, so the SqlTypeId casts here, including the Bit check in the fixed-column path, switch to SqlTypes.Text, Image, NText, Xml and Bit. A test should cover a table with a text column and a varchar(max) column, both filled. It should check that each returns its stored content, that xml columns still come out as text, and that bit values are unchanged.